Renewing a borrower's loans misbehaves in a few cases. When the borrower has nothing on loan, the renew loop still runs once against an empty list. Renewal fails outright when the borrower type has no item-level settings. Memo changes made for one special item are apparently lost before the next is processed. Renewals should handle all three cleanly.

In the renew-all path, itemsOnLoan is rewound and walked with a do/while, and the comment says this deliberately runs the body once even with no rows. For a borrower with no loans, that means ValidateItem and the renewal logic act on a non-existent current row. I'd rather keep the rewind and the do/while shape and guard the loop with a RowCount > 0 check than rewrite it as a while loop. The body relies on the cursor already sitting on the first row, and the comment needs updating to match. Separately, the renew-charge check reads circParams.BorrowerTypeItem.RenewCharge directly. When no borrower-type item record exists, that throws, so I'll null-check first and treat a missing record as no charge.

In the special-item memo loop, borrowerMemos is reused and cleared at the top of each pass. Whatever the previous pass changed is probably discarded by Clear, so I'll Save and Commit before clearing. Tests should cover: renew-all with zero loans does nothing; renewal with a null BorrowerTypeItem succeeds without a charge; and memos for several special items all persist.